The unlock popup code picks which item to announce by matching the cleared stage number against bare numbers: 17 for the rainbow block, 7 for the bomb block, 12 for the cross block, 2 for the cage, and 99999999 for the "moves +3" reward. Nothing ties these numbers to the stage-select screen's idea of which stage unlocks what. If the two drift apart, players get the wrong popup or none at all. The unlock popup should follow the same definitions the stage-select screen uses, so unlock stages are defined in one place and stay consistent.

Right now the switch on `stageNo` in `UnlockManager` uses literals as case labels. Each case sets `UnlockItemName` and `UnlockPowerText` by language, increments a saved counter for the item cases, calls `OpenUnlockWindow` with an icon name, and calls `SaveData.instance.Save()`. The values 17, 7, 12 and 2 only mean something because they agree with whatever the stage select side treats as unlock stages. The 99999999 label reads like a placeholder that effectively never matches. The cage case also has a guard: it only acts when `MainManager.instance.catFlag` is set and `cageStartFlag` is false.

I want the case labels to refer to named constants on `StageSelectManager`: `UNLOCK_RAINBOW_BLOCK`, `UNLOCK_BOMB_BLOCK`, `UNLOCK_CROSS_BLOCK`, `UNLOCK_MOVE_PLUS` and `UNLOCK_CAGE`. That way this file reads from the one place the stage select logic owns. I could add a local enum or private constants here instead, but that would just duplicate the numbers in a second spot. C# case labels need compile-time constants, so these have to be `const int`, not `static readonly`. The values also have to be distinct, or the switch won't compile. I still need to check in `StageSelectManager` that they exist with those modifiers. Their values should match 17, 7, 12, 99999999 and 2, so behaviour stays the same. The move-plus one matters most here: if its constant holds a real stage number, that popup would start firing, which would be a behaviour change, not a refactor.

Nothing else in the switch bodies should move: the text, icon names, counters and saves stay as they are. A test should drive the stage-to-popup mapping for each constant and confirm the right icon and text come up. It should also check that the cage case still respects the `catFlag` / `cageStartFlag` guard, and that a stage number not in the list opens nothing.